There are no tests yet for the pause menu and level-end flows. The new tests need the same scene setup that the HUD tests already build privately: a standing, findable horse, inactive tagged objects, and the menu music and effects sources. The setup should live in one shared place so every test class uses it instead of copying it.

Today HudAndCameraTests keeps two private static helpers. Inactive creates a tagged object and deactivates it. StandingHorse builds a Player-tagged body with an Animator and a disabled PlayerController. StartAndMenuTests looks up the menu music inline by searching SoundManager's child AudioSources for the one whose clip is named "MenuMusic". The pause and level-end tests need all of this, plus the effects source, which I take to be the child AudioSource that has no clip. Copying it a third time would let the copies drift apart, so I am moving it into the EngineTest base as protected members and adding Music and Effects as properties.

Single is deliberate. If there are zero matching sources or more than one, the test fails loudly and does not pick the wrong one. That means the base file needs System.Linq. I then delete the private copies from HudAndCameraTests and use Music in StartAndMenuTests.

The new tests pin down several behaviours. Pause freezes time and fades the HUD. The pause menu mutes both sources while it is open, and resume restores them. Retry has to keep working after its menu is destroyed. That last case is why LevelFailListener now runs LoadScene on the MenuManager, because the menu's own coroutines die with it.